By default the host starts the game as the full, unlocked edition, so the normal locked experience (remove-ads offer, menu as shipped) only appears when someone passes an extra command-line switch or test option. The host should run the game as it ships by default, with no separate switch.

Right now HostOptions sets FullGame to true, and only "--free" turns it off. The host copies that value into GameConfig, which also defaults FullGame to true. As a result, a plain host run or test skips the locked menu and remove-ads flow, and every test of those paths has to remember to set FullGame = false. I could flip the host default and keep "--free", but then two places would own the same default. Instead I'm removing the option and the switch entirely, stopping the host from assigning FullGame, and making GameConfig default to false so it is the single source.

The tests need to change with it. Calls to Boot and Menu that set FullGame = false now leave that option out and keep any others. The WindowsStore main menu no longer shows btMoreGames at the top level, so I'm dropping that assertion and having the cross-promotion tests click btExtras before btMoreGames. The tests should confirm that a default boot leaves UnlockedGame false, and that btRemoveAds stays inactive when there is no IAP manager.